The handshake request sends hard-coded literals for its message text ("handshake") and command code ("1"), and the response parser likewise compares flags against bare literals. These protocol values should be defined in one shared place, so that client and server stay in step when a value changes.

Right now HandShake parses the incoming BaseDto into a HandShakeDto, stuffs the literal "handshake" into msg and "1" into cmd, and calls SendHTTPRequest. The variable is named dto2, which says nothing about what it holds. The handshake action that parses the response has the same issue: bone_n_day, star_5 and gift_package_view are compared to the integer 1, and ignore_online to the string "1". I want both sides to use named values from a shared HandShakeConst class in Com.Zalsafen.Common.Const, so each protocol value is defined once.

The wire values must stay the same. MSG_VAL has to be "handshake", and CMD_HANDSHAKE has to be the string "1", assuming cmd is a string field. IGNORE_ONLINE_YES stays a string, and the other flags stay ints. I'll also rename dto2 to handShakeDto, and obj to json in the parser. A test should check that the request still goes out with msg "handshake" and cmd "1", and that each flag parses to the same boolean as before.